Two methods in the stream helper use local names that don't fit what they hold. The generic ends-with check calls its result `endsWithNewLine` even though it compares against any byte pattern. The search routine calls the stream length `ms`. Readers are misled, so the names should say what the values are, with no change in behaviour.

The ends-with method takes an arbitrary `endsWith` byte array, sets a flag to `length >= searchLength`, and then compares the trailing bytes one by one, clearing the flag on the first mismatch. That flag is named `endsWithNewLine`, probably because an earlier version only looked for a newline. It now just means "the tail matches the given bytes", so I'll call it `matches`. In the search method, `ms` holds `(int)Length` but reads like a MemoryStream or milliseconds. Renaming it to `length` matches the name the ends-with method already uses for the same value.

This is a pure rename inside each method's own scope. The short-stream guard, the byte comparison, the `offset <= length - searchLength` loop bound and the return values all stay the same. Nothing outside these locals refers to them, so no callers change. Existing tests should pass unchanged. If any are missing, a test could pin down a pattern longer than the stream, an exact tail match, and a match at the last valid offset.